The particle emitter's ScaleLerp, AlphaLerp and TintLerp properties start out null and can be replaced from outside. Callers must construct the lists themselves before adding keyframes. Each emitter should own its lerp lists from creation, always usable and never swapped out.

Today the emitter's ScaleLerp, AlphaLerp and TintLerp are plain auto-properties with public getters and setters and no initializer. A freshly built emitter therefore holds null for all three. Any caller that reaches for one to add points first has to remember to assign a new LerpList, and anyone can replace the list wholesale, possibly in the middle of emission. The intent is that the emitter owns these curves and callers only fill them in. So I'm making each one get-only with an inline new LerpList of the right element type: Vector2, float or Color. The other members of the emitter keep their setters. The same idea of tightening setters is being applied elsewhere, for example OutlineEffect's parameters.

Dropping the setter breaks any code that currently assigns these properties. Those call sites probably need rewriting to mutate the existing list instead, and I still need to search for them. A test should check that a new emitter exposes non-null, empty lists for all three, and that the same instance comes back on repeated access.